The level-loading tests have grown into six tests, one per level, each pinning many individual cells. Most of those cell checks now repeat what the board tests verify for every level by comparing each layer with what gets spawned. One test also reads the boss HP field, which the loader is about to stop reading. What the loading tests should still protect is the one rule only they can catch: every layer of a level file is read with row zero at the bottom, even though the file lists rows from the top. The boss settings the loader still reads should stay covered.

Today there are six separate tests, each calling TestWorld.Fresh and loading one level, except the tutorial test, which also loads level 2. The tutorial test checks guide and obj cells on rows 3 and 4 and that level 2 has no guide. The obstacle test checks several top keys, a barrier, two top transfers and the level type. The portal test checks the paired doors, the N sub cell and both ends of the belt. The loop test walks four transfer cells. The flea test checks fleas, ice and a barrier. The boss test reads levelTpye, wolfHp, wolfbout, wolfskill and RemainMoveChangeSkill.

Two things push me to rework this. First, wolfHp and wolftarget are leaving LevelManager and are no longer read from the objective, so the boss test's wolfHp assertion can't stay. Second, the board test now sweeps every level and every cell. It checks that top keys match TopObjArray, barriers match BarrierArray, belt functions match BeltArray and ice keys match IceArray. Most of the per-level key checks here are now covered there against real spawned objects. Keeping both copies would mean editing two places whenever a level file changes.

What the board sweep can't catch is a consistent vertical flip. If the loader read the file top-down, the layers would still agree with each other and with the spawners, and the sweep would pass. So this file should pin orientation, and nothing more. I'll fold everything into one test named for that rule. It will spot-check cells that only make sense if the file's line 2 is row 4 and the bottom line is row 0. That means the guide and obj at [4,3] on level 1, the barrier at [0,0] and the top and its transfer at [5,1] on level 2, and the sub at [3,1], the portal pair at [4,1]/[2,1] and the belt start at transfer [0,0] on level 3. It also covers ice at [3,4] on level 5. Between them these touch every layer: guide, obj, barrier, top, transfer, sub and ice.

I'll call TestWorld.Fresh once and keep a single level reference across Load(2), Load(3), Load(5) and Load(6). That works only if Load hands back the same singleton and reloads it in place, which I think it does since LevelManager is a Singleton. I still need to check that, because a stale reference would make the later assertions test level 1. The isOpenGuide-false check after Load(2) doubles as a guard here: it can only pass if the reference sees the new level.

For ice I'll compare the whole string "ICE4#0#N#" rather than only the key. The sweep already compares keys, so the full string is what this file adds. Level 4's loop checks go, since the loop behaviour is now exercised in play through the pattern board. The flea and top-key checks for other cells go to the sweep.

The boss part keeps levelTpye TIGER, wolfbout 3, wolfskill["Z"] 2 and RemainMoveChangeSkill["H_SKILL"] 150, and drops wolfHp. The test should pin down that a flipped read of any layer fails. It should also confirm that the boss settings still read correctly once the two wolf fields are gone.